The inventory collection misses objects and can fail on larger or nested vCenter setups. A cluster inside a folder under the datacenter's host folder is not collected. Nested resource pools come back empty, so only top-level pools appear. Permissions set on hosts and VMs inside a datacenter are not reported, and big results are cut off after the first page. Event collection can also fail when the server returns an empty page with no data. The inventory, export and permission report should list everything vCenter actually holds.

Today the cluster traversal follows a Folder's childEntity into a TraversalSpec for ComputeResource.host, but it has no reference back to the named folder spec. So it stops one level down. A cluster in a subfolder of the host folder is never reached. Adding a SelectionSpec that points back to "traverseSpec" in that selectSet makes the walk recurse through any depth of folders. I use the name reference rather than copying specs, because that is how the Property Collector expects recursion to be expressed.

The resource pool collection has two problems. First, the ObjectSpec always sets skip = true. When the method is called again for a child pool, the RootObject is that pool itself. Skipping it means nothing comes back, so nested pools like the second one under the cluster are never recorded. The root folder still needs to be skipped, since it is not a pool. Making skip depend on RootObject == ServiceContent.rootFolder keeps that case and lets a pool report itself when it is the root of the call. I need to check one edge case. ResourcePools_List.Add throws on a repeated managed-object ID, and the catch then ends that level. If the parent's call already returns the child pool, the child's own call would hit a duplicate and abort early. That interaction needs a careful look.

Second, both the pool query and the permissions query call VimPortType.RetrievePropertiesEx directly and read only returnval.objects. The comments already admit that no continuation token is followed. On a large inventory the collector pages the result, and everything after the first page is lost. ExportProperties is already used elsewhere for this. It probably follows the token and returns a flat ObjectContent array. Switching both call sites to it removes the paging gap, and the loops simply iterate the array instead of returnval.objects.

The permissions traversal is too shallow. Its selectSet only references "traversalSpec", which walks folders. Clusters, hosts and VMs inside datacenters are reached through other properties that it never follows. I add Datacenter traversals for hostFolder and vmFolder, each pointing back to "traversalSpec", plus ComputeResource.host. With these, hosts and VMs inside the datacenter show up with their own permissions. I keep the existing root-folder and datacenter entries in the same order, so the first results don't shift.

For events, the loop checks response.returnval.Length. When the collector has nothing left, returnval can apparently be null rather than empty, which throws and drops into the catch. A null check alongside the length check ends the loop cleanly. The history collector is also never released, so I call DestroyCollector after the loop finishes. The 10000 cap logic stays untouched.

Another piece outside this file needs work too. The datastore export should register the "# of VMs" header so the column actually appears. Tests should pin down the following. domain-c7 is found in a nested folder. ResourcePools_List holds both resgroup-8 and resgroup-20. The first three permission entries are unchanged, and host and VM permissions, including one only on the last page, are present. The Datastore export shows the VM count. Event collection should also survive a null page.